The SSH base packet type and its body-writing hook have been renamed, so the SSH_MSG_KEXGSS_COMPLETE packet class no longer matches them and will not build. It should follow the new names, and the class is renamed too, like its sibling packets.

Right now the KEXGSS_COMPLETE packet derives from SshPacket and overrides WriteBody. It writes the server's exchange value F with fcjtc, then the MIC with wevyj, then the optional token. The base type and that abstract hook are being renamed across the packet classes. The debug, ignore, unimplemented, service-accept, GEX group and other KEXGSS packets all move to the new base and override name. Leaving this class alone would break compilation, because the override would no longer match any virtual member. The class itself gets a new, unclear name in line with most siblings, though KexGssHostKeyPacket keeps its name.

I change only names. The body-writing logic, the field order, the constructor taking F, mic and token, and the fpsfw.yapen type passed to base all stay the same. Every place that constructs this packet by its old name probably needs updating too, and that still needs a look. A serialization test should pin down that the bytes written are unchanged.